The store grid and the single-dig award popup both pick a quality-colour background square by converting the item's quality to int first. The quality value should index the background table directly, in the same way in both screens, so the colour lookup stays consistent.

In the store loop, each slot draws a frame, then a coloured background from CommonTexture2.PropsColorBGSquare, then the item photo over it. The background index is currStoreData[i].bQuality with an explicit (int) cast. The award screen does the same for toGetGoods.bQuality. The cast is probably left over from when bQuality had a type that could not index an array without conversion. The quality field's declaration still needs a look. If it is now an integral type that converts to int implicitly, the cast is just noise. If it is still an enum, dropping the cast will not compile.

I am only dropping the cast, not adding a helper or clamping the value. Out-of-range qualities behave as they do today, so an unexpected value still throws. Both screens need the same edit. A quick check should confirm that items of each quality still show the matching coloured square in the store and in the dig popup.